After a scene exit has freed the Hero bundle, loading Hero again by hand (manual cleanup) goes wrong. A later scene exit can free it again, and freeing it by its instance name, such as "Hero(Clone)", fails. Hand-managed assets should survive scene exits and free cleanly by clone name.

Today, loading with CleanType.ON_EXIT_SCENE queues the bundle name read from PlayerPrefs into toCleanOnExitSceneBundles. The exit handler passes each queued entry to UnloadResource, but never empties the queue, so a later exit works through the same entries again. UnloadResource also treats its argument as an asset name. It cuts off "(clone)" and then looks that name up directly in openedBundles, which is keyed by bundle name. So "Hero(Clone)" finds nothing unless the asset and its bundle share a name.

I will make UnloadResource map the asset name to its bundle through PlayerPrefs and queue asset keys instead of bundle names. The exit handler will clear the queue once it has gone through it. The load path also needs a look for the case where the bundle is already open. The freshly opened copy probably has to be released with Unload(false) so that only one stays open.

The test loads Hero again with MANUAL after the first exit. It should check that another exit leaves the asset alive, that UnloadResource("Hero(Clone)") returns true, and that the object is gone afterwards.